The check-state values that the preventive maintenance settings use are spelled inconsistently. The code that saves the dialog writes one set of names, `Check` and `NotCheck`. The validation and bulk-update code compares against a different name, `Checked`. A reader cannot tell whether these are the same state, and it is easy to pick the wrong one. I want one clear naming for the checked and unchecked states, used the same way everywhere `eCheckState` appears. That includes the project-level validation in WINDLDR. Behaviour must not change.

This validation handler walks the individual PMS entries and decides which devices need a check. It validates the operation-time storing device only when `eOTMeasureOperatingTimee` equals `eCheckState.Checked`. It validates the level 1 report device only when `eOTReportOnThresholdValuee` is `Checked`. It validates the level 2 and level 3 report and threshold devices only when their level flags are `Checked`. The operation-count side follows the same pattern. Further down, the threshold ordering checks for `eThreshold.Internal` compare level 1 against level 2, and level 2 against level 3, only when those level flags are `Checked`.

The problem lies in how the values are written. The dialog save code assigns `eCheckState.Check` and `eCheckState.NotCheck`, while every reader here tests for `eCheckState.Checked`. Either these are aliases of one underlying value, or they are separate members and a saved flag may never match the comparison. I need to look at the enum definition to see which it is. Either way, having `Check`, `Checked` and `NotCheck` side by side is confusing. It is probably how this kind of mismatch creeps in.

I will give the enum one explicit pair of names, `E_CHECKED` and `E_UNCHECKED`, and switch every reader and writer to them. I could instead keep `Checked` and redirect the writers to it. That would still leave `Check` and `NotCheck` available for someone to reach for again. Renaming the members makes the compiler flag every remaining use, so nothing is missed silently. The edit in this file is purely mechanical. Each `eCheckState.Checked` becomes `eCheckState.E_CHECKED`. The conditions, their order, the `eThreshold.External` and `eThreshold.Internal` tests, and the `showThresholdErrorMessage(i, 0)` and `(i, 1)` calls all stay exactly as they are.

Other places have to move with this. The individual PMS save handler assigns the measure, report and level flags. The multi-row update handler tests level 2, level 3 and report flags per selected row. The WINDLDR validation refers to `WindOINV3.CDC.eCheckState.Checked` by full name for `UseEventRecording` and the PMS flags. Other files probably use the enum too, and the build will point them out. I also need to check whether the enum's underlying numeric values are persisted in project data. If they are, the renamed members must keep the same numbers so existing projects load unchanged.

One edge case matters: the multi-row handler mentions rows whose report flag is unchecked or mixed. If the enum has a third, indeterminate member, I should leave it alone rather than fold it into the rename. Those rows must keep being skipped by the equality tests, exactly as now. I also must not touch `CheckState.Checked`, the WinForms enum compared against `chkLevel3.CheckState`. It only looks similar to our names.

A test should save a PMS entry through the dialog with measure, report and levels 2 and 3 enabled, then run this validation. It should confirm that every device field is actually checked. With an invalid level 3 report device, the result must be false. With `Internal` thresholds where level 1 is greater than or equal to level 2, the level 0 error must be shown. It should also cover the unchecked path, confirming that disabled levels skip validation. Loading a project saved before the rename should produce the same flag states.